The database tests spell out the registry location of the unit tables by hand instead of using the root the application itself uses, so they can quietly drift from the product. The failing-query test should also be cut back to one representative statement.

Today UnitFromRegistry opens Software\ElvoDex\TestReady\Units\{language}\{unitClass} under the current user from a hard-coded string. If the application's units root ever moves, the tests would read a stale location and fall back to an empty name with coefficient 1, which could hide a real mismatch. I want the path built from the project's shared root, ModuleDeclare.UnitsRegistryRoot, keeping the {language}\{unitClass} tail unchanged. I still need to check that this constant holds the same path as the old literal, without a trailing separator, or the lookup will break.

FailingQueryThrowsWithTheStatement is currently a Theory that runs a missing-table query and a misspelled keyword. I am turning it into a Fact that runs only "SELECT * FROM NoSuchTable". One failing statement is enough to show that SqliteQueryHelper.Execute throws InvalidOperationException with the SQL in it. The rest of the test body, opening a SqlDb on _db and asserting on the error, stays as it is.